The Számlázz.hu plugin's service interfaces still declare operations nothing uses. These are pro forma deletion on the Agent client and its request builder, and the throwing payment-method lookups on the payment type mapper. Trim these contracts to what the plugin actually calls, so implementers and readers are not misled.

The Agent client interface declares DeleteProFormaInvoice next to invoice creation, reversal and taxpayer lookup. The request builder has a matching CreateProFormaDelete, which takes exactly one of a number or an order number. The payment type mapper offers TryGetPaymentMethod plus two GetPaymentMethod overloads that throw InvalidOperationException, one of them taking a ChequePayment. I believe only the try-style lookup and the non-pro-forma calls are used. The extra members force every implementation and test double to carry code that has no purpose. I could mark them obsolete, but nothing depends on them, so removing them is cleaner. I still need to search for callers before I delete.

Dropping the ChequePayment overload leaves the Device.Tasks using in the mapper unused, so it goes too. While I'm in these files, I'm moving the usings outside the namespace. The implementing classes, and probably the DeleteProFormaXml and DeleteProFormaResponseXml DTOs, need the same cleanup, which still needs a look. Existing tests for the remaining calls should still compile and pass. Tests that covered the removed members go away.